SQL logins fail when the user name or password contains characters that have meaning in a connection string, such as a semicolon or a double quote. The value is cut off or misread. Credentials should reach the server exactly as typed, whatever characters they contain.

When both user name and password are non-blank, GetConnectionString drops them straight into the CON_STRING template with string.Format. A password like "ab;cd" therefore ends the value early, and the rest is parsed as a separate keyword. A quote inside the value can also confuse the parser. The trusted branch takes only server and database, so it does not have this problem. I want to wrap user name and password in double quotes and double any embedded double quote. The connection-string parser reads that as a literal value.

I am keeping the fix to the two credential values rather than rebuilding everything with a connection string builder. That keeps the existing template and the server and database behaviour unchanged. The doc comment has to say that only these two values are quoted. The quoting is only reached when both values are non-blank, so null probably does not arise there. A test should parse the result back and check that passwords containing semicolons, double quotes, single quotes and spaces round-trip exactly.